Several shared helper methods have misspelled names: the order check and save methods say "Oder" instead of "Order", and the script-alert helper says "Aert" instead of "Alert". These typos make the code harder to read and search. They should be spelled correctly everywhere they are defined and called, with no change in behaviour.

Right now app_order exposes CheckOneOder and two SaveOneOder overloads, one taking ref int code and one taking an int code, and the ref overload forwards to the other. MyFuncs exposes Aert, which wraps a message in an alert script. In this page the booking handler calls CheckOneOder, then SaveOneOder, and on success builds the message with Aert. The same misspellings also show up in the other booking page, in the batch-booking page and in the login page. I am fixing the spelling only: CheckOneOrder, SaveOneOrder and Alert.

I am renaming outright rather than keeping the old names as forwarding aliases. The misspelled names would otherwise linger, and every caller I know of gets updated at the same time. The internal call from the ref overload of SaveOneOrder to the int overload also has to be renamed, or it fails to build. Overload resolution stays the same because both overloads change together. Other callers outside these files probably need a search. The real check is that the project compiles and that booking, batch booking and login alerts behave the same as before.